The volume controller's Update method declares a local boolean named TRUE, set to true, only so it can compare the slider's shouldPlay flag against it. This is confusing noise in a method that runs every frame. Tidy it so the SFX playback condition reads plainly, with no change in behaviour.

Right now Update starts by declaring a local bool TRUE with the value true. Its only use is in the SFX branch, which checks mixerSettingSlider.shouldPlay == TRUE together with !audio.isPlaying before picking a new clip. Comparing a bool to a variable that always holds true gives the same result as using the bool directly. The odd all-caps name also looks like a constant or a language keyword, which invites someone to wonder whether it can change. I'll drop the local and test shouldPlay directly. That is the simplest form, and it is better than swapping in a literal true, which would still be a redundant comparison.

The music branch and the volume reads from PlayerPrefs are untouched, so behaviour should stay identical. shouldPlay is probably a plain bool field; if it were nullable or something else the comparison would behave differently, so its declaration still needs a quick look. A test only has to confirm that SFX clips still start when shouldPlay is true and the source is idle, and don't start otherwise.